The stream reader that turns framed bytes into requests and responses still uses expression-bodied methods and crams each switch case onto one line. This clashes with the block-bodied style used across the rest of the framework, which is being tidied up at the same time. I want this file reformatted to match, with no change in behaviour, so it reads the same as its neighbours.

Today ReadIpcRecordAsync reads a header, takes the body length with BitConverter.ToInt32(header, 1), reads that many bytes, and switches on header[0]. IpcFrame.Request is deserialized as IpcRequest, IpcFrame.Response as IpcResponse, and any other kind throws IpcSerializationException naming the unknown kind. Each case sits on a single line. ReadIpcResponseAsync is an expression-bodied member. It awaits the record with ConfigureAwait(false), casts it with `as IpcResponse`, and falls back to throwing IpcSerializationException when the result is null. None of this is wrong. It is only out of step with the block-bodied style the surrounding cleanup applies to the DTO factory, Resolve, the response extensions and the serializer's Serialize.

So I am only reformatting. I put each case label and its return or throw on separate lines. I give ReadIpcResponseAsync a braced body with a single return that keeps the same `as` cast and null-coalescing throw. I keep ConfigureAwait(false), the order of reads and both exception messages exactly as they are. No new test belongs to this file. The existing client tests that round-trip requests and responses over the stream should keep passing, and that is what confirms nothing moved.